The code that sets up the Buy and Activate buttons on the registration panel is hard to read. The helper it uses to turn a System.Drawing.Color into a System.Windows.Media.Color is called ToDrawingColor. That name says the opposite of what the helper returns, so anyone reading it expects the wrong type. Further down, the loop that puts a dash between five-character groups of a 25-character entry uses a counter called homedown, which means nothing. Both names should say what they stand for. What users see must not change.

Right now both button Configure calls pass every orange theme colour through ColorConverter.ToDrawingColor. That helper takes a System.Drawing.Color and returns System.Windows.Media.Color.FromArgb(color.A, color.R, color.G, color.B). The result is a Media colour, yet the name says Drawing. The calls also mix these converted values with Theme.MediaWhite and System.Windows.Media.Colors.White, which are Media colours already. With the current name, that mix looks like a type mismatch even though it compiles. In the text-handling path, when tbInput.GetText() has length 25, a counter named homedown decides when to write a dash before the current character. It then resets to 1 rather than 0, as the comment explains.

The only problem is naming, so I am renaming rather than restructuring. I could keep ToDrawingColor as a thin obsolete wrapper around a newly named method, but that leaves two names for one conversion and keeps the misleading one in view. A clean rename to ToMediaColor is simpler. The compiler will flag any caller I miss. For the counter, groupLength says what the number tracks: how many characters of the current group have been written. The comment about restarting at 1 still reads correctly with the new name.

Renaming the method on ColorConverter means every call site in the project has to follow, not just this control, so I need to search the whole project for ToDrawingColor. This is part of a wider naming pass. Other views get similar treatment, such as clearer local names in the last-update text and in the handler add/remove loops, and clearer button-theme colour names. Those should each be checked to confirm they are renames only.

Nothing should change behaviour. The conversion body stays the same and keeps alpha. A test should pin that down: converting a drawing colour with a non-opaque alpha yields a media colour with identical A, R, G and B. For the formatting loop, a test should confirm that a 25-character entry produces the same dashed string as it does today. The first group boundary matters most, because the counter starts at 0 and then restarts at 1.